The cargo scan parameter has a boolean named CargoTypeOfScanning. The name reads like a type or category, yet the property only records whether label scanning is enabled for that cargo. This misleads anyone reading the filter that keeps label-scanned cargo away from the plain scanner. The property should have a name that states its meaning, with no change in behaviour.

Right now, when the view model builds the cargo scan parameters, each item gets CargoTypeOfScanning. It is set to true when enableLabelScanning holds and IsSettingEnabledForCargo reports CargoTypeLabelScanning as enabled. That check uses the ShipmentType of the first shipment in Activity.Shipments that contains the cargo. Later, before navigating to CargoScanViewModel, the request drops every parameter whose flag is true. This stops the plain scanner from changing counts that label scanning owns. The logic is fine. Only the name is the problem, because it suggests an enum-like "type of scanning" rather than a yes/no.

I'm renaming the property to LabelScanningEnabled on the parameter class. I'm updating both uses here, the assignment and the Where filter, and keeping the expressions exactly as they are. This is a pure rename. I'm not adding a second property or a wrapper, because that would leave the confusing name around. Other references to the old name, probably in the scan view models, still need a look so the build stays clean. A test should still confirm that label-enabled cargo is excluded from the plain scan request and that other cargo is kept.